Six-digit date input such as "150324" is read according to the machine's current culture. On some cultures the first two digits become the month, and on others parsing fails and the value silently falls back to today. Six-digit input should always be read as day, month, two-digit year, whatever the culture.

When curStringToConvert has exactly six characters, the code rebuilds it as "aa/bb/20cc" and parses it with DateTime.TryParseExact against DateTimeFormatInfo.CurrentInfo.ShortDatePattern. The string is always built in day/month/year order, but the pattern comes from the culture. Under a US-style culture the first pair is read as the month. Under a culture whose short date pattern is not slash-separated two-digit fields, such as yyyy-MM-dd or d.M.yyyy, parsing fails, and the code returns DateTime.Today. The result depends on the server's locale, which is the bug.

Since the string's layout is fixed, the pattern should be fixed too. I will parse with "dd/MM/yyyy" and CultureInfo.InvariantCulture, so the slashes match the invariant culture's "/" date separator and the result no longer depends on the culture. The myDTFI local then goes unused and can go. The fallback to DateTime.Today stays for invalid input like "321324". Tests should run under en-US and de-DE and check that "150324" gives 15 March 2024 in both, and that an impossible day or month still returns today.